When the installer starts with update checking enabled, the splash screen stays up until the installer's own update check returns. On a slow or unreachable network this keeps the user on the splash far past the intended splash interval. The welcome screen should appear after the usual interval no matter how long the update check takes. The new-version notice should still show up once the check finishes.

Right now v_Splash_Loaded starts a delay task, kicks off CheckAgeLatestVersion, and then, if auto update checking is enabled and not force-disabled, awaits VersionChecker.CheckUpdate() inline. It calls NotifyNewVersion if that returns true, and only after that does it await the delay and call ShowSlide(s_Welcome). So the splash lasts as long as the longer of the interval and the update check. A hanging check therefore holds the splash with nothing to limit it. I'll start the update check as a Task<bool> without awaiting it, using Task.FromResult(false) when checking is disabled so the rest of the code takes one path. Then I await the splash delay, show s_Welcome, and only after that await the update check and notify if it reports a new version.

I considered a Task.WhenAny against the delay, but the notice shouldn't be dropped when the check is slow, only deferred, so awaiting it after showing the slide is simpler. Edge cases are a check that completes before the delay, where the notice now comes after the welcome slide rather than during the splash, and a check that throws. In an async void handler a throw surfaces just as it did before, only after the slide is shown. I should probably confirm that NotifyNewVersion behaves fine once the welcome slide is visible, and that CheckUpdate handles its own failures. A test should pin down that with a CheckUpdate that never completes, s_Welcome is still shown after the interval, and that a later true result still triggers the notice.